The Open Company screen does not do its job yet. It never builds its company list, nothing records which row is picked, and there is no way to actually open the chosen company. It needs to list companies for both the Access data directory and the SQL server, clear stale Access lock files, and warn and close when no company is found. Opening a row should then log in, set up the company and its latest year, and load its settings, just as changing the year does. Without this, no company can be opened.

Today the form handles little beyond Escape through its KeyDown handler. A LoadSqlCompany routine exists for the SQL side, but the form has no load routine to size and colour it or to decide which model is in use. It has no Access listing, nothing that turns the selected row into the name, code and year the rest of the app expects, and no open action. I need to add all four pieces in this form.

On load I size the form to the screen, apply the default colours to KpBackScreen1, and read KP_Model from the registry. An empty value or "Acc_Model" means Access, and then I call CloseAccessCompany first to clear lock files left by an earlier run. The two boxes, EnableFinacialYear and EnableDataSize, are restored from the registry. Turning one on already lists the companies through its handler, so I load the list only when ListView1 still has no columns. That avoids building the list twice. For Access, an empty list shows "No Company Found." through frmMsgOk and closes the form. For SQL, it falls through to LoadSqlCompany. Whatever model is in use, the first row ends up selected and focused.

LoadAccessCompany mirrors LoadSqlCompany. Every COMP* folder under SetDataDir that has a db.dds and at least one db2*.dds file counts as a company. Folders missing either are skipped rather than raising an error. I sort the year files and take the last one, so "db2023.dds" gives "2023-2024 ( 1 Yr)" when it is the only file. That string goes into the Tag in the same shape the SQL side uses, because the open action reads the first four characters of it as the year. The visible year span comes from min and max fybegin in companyinfo, grouped by name. The size comes from DirectorySize on the folder. I close the OLE DB connection before each folder and again at the end, so no db.dds is left held open.

SelectedIndexChanged just splits the Tag into itemcoll. The open action first deactivates any open databases. For Access, it builds DBFY and DatabaseFullPath and runs checklockuser, refusing with "The data of this company is not valid." if that check fails. It then checks for a super user and activates the db.dds and year-file pair. For SQL, it builds the Dollar<code>_db names from the SetServer, SetUser and SetPassword registry values. A company with no users goes to frmSuperUser, as a new company does. Otherwise the super user row in UserControl decides the path. When there is no row, or B1 is set, the user is asked through frmCopyMasterConfig2; when B1 is clear, that user's name, type and backup settings are taken directly.

If CurrentCompOpen is still false after any of these steps, I deactivate again and leave the list up. After that comes the edition from the registry, then LoadDetails from the largest SrNo, then company info (including the Nepali BooksFrom_Roman conversion), and then every Conf*Vij loader, C_MConfig, C_AccVchUdt and loadData2. This is the same sequence a change of year runs, so frmMain's Activated can show the company. I still need to confirm how these handlers are wired to their events, because none of them carries a Handles clause.

Tests should cover four cases. A data directory with one COMP folder holding db.dds and only db2023.dds as its year file should give that Tag year string. A folder without db.dds should not appear. An empty directory should show the message and close the form. Backing out of frmCopyMasterConfig2 should leave no company active and the list still open.